The setup code that makes character bodies pass through each other writes the same three-layer set (monster, hunter, neutral) twice in its nested loop. It should name that set once, so editing the set of character layers means changing one place and the two loops cannot drift apart.

Right now the nested loop builds two identical inline arrays of MonsterLayer, HunterLayer and NeutralLayer, one for the outer loop and one for the inner. It then calls Physics2D.IgnoreLayerCollision for every pair, including each layer with itself, so characters pass both other characters and their own kind. The behaviour is fine. The trouble is the duplication: if someone adds or drops a character layer in one array and forgets the other, some pairs silently keep colliding. The inner array is also rebuilt on every pass of the outer loop.

I'll hoist the set into a single local array and have both loops read from it. A class-level field would be heavier than needed for a one-off setup block. The pairs covered stay exactly the same, all nine ordered pairs including self-pairs, and IgnoreLayerCollision is symmetric, so the duplicates do no harm. A test should check that every pair among the three layers, self-pairs included, reports collision ignored afterwards.